The owner-drawn symbol colour combobox leaks GDI objects. Every time an item is painted, a fresh brush and pens are created and never released, so scrolling or hovering the dropdown makes the process's GDI handle count keep rising. That risks exhausting handles in long sessions. Painting should look exactly as it does now but release everything it creates.

The DrawItem handler currently fills the colour swatch with a SolidBrush built inline from Constants.SymbolColorComboboxColors[e.Index]. When the item is not the edit area, it draws the item frame with a Pen built inline from e.BackColor. In the branch that gives the first colour a dotted frame, it also creates dottedPen and draws four lines from corners[0] around to corners[3]. None of these objects is disposed. An existing comment even says so. Because the handler runs on every repaint, each paint leaves undisposed GDI objects behind for the finalizer.

For the brush and the frame pen, I'll wrap creation in using blocks. Each is used for a single call, so scoping is trivial, and the comment goes away. The dotted pen is created earlier in that branch and used across several DrawLine calls. I'll add a Dispose call after the last line rather than restructure the block. If a draw call throws in between, that pen won't be released, but that's rare and matches the minimal intent. A using block would be tidier, so I may reconsider. The focus-rectangle drawing that follows should still be checked for other objects it allocates. A reasonable check is to open and scroll the dropdown repeatedly and confirm the GDI object count stays flat while the rendering stays unchanged.